Refreshing the selected listings from eBay and revising the selected listings each build their own list of selected eBay ItemIDs, using the same loop over the selected grid rows. The two copies can drift apart, so the rule for which rows count as "on eBay" could end up differing between features. Both actions should rely on one shared definition of the selected listings' ItemIDs, with unchanged behaviour.

DoRefreshSelectedItemAsync and DoReviseItem each walk ugLeft.Selected.Rows. Each keeps a row only when its ItemID cell holds a non-empty string, collects those IDs, and returns early if none are found. The loops are identical, so I'm pulling the collection into a small private method, GetSelectedItemIDs, that returns the list. Each caller keeps its own empty check and early return. The refresh path then hands the list to DoRefreshSelectedItem, and the revise path opens FReviseItem as it does now. I'm leaving the count check in the callers rather than moving it into the helper, because what to do with an empty selection belongs to each action, not to the query.

Edge cases stay as they are. A row whose ItemID is null, DBNull or not a string is skipped, because the `as string` test makes it null. Row order still follows the selection order. Nothing else should need to change, though other places in the form that repeat this loop may be worth a look later. A test should check that a mix of rows with and without an ItemID gives only the non-empty IDs, and that an empty selection leaves both actions doing nothing.